In the user-creation helper, the new user object is named newAssignRoles, which reads as if it were a role assignment rather than the account being created. Across the lib helpers, names should say what things are, so start-up code is easier to follow. Behaviour must stay the same.

The AddUser method builds a UserAuth from the username, a single-role list and the permissions. It calls ValidateNewUser, which throws ArgumentException on bad data; the catch handles that so start-up goes on without the user. After validating, it passes the object with the password to authRepo.CreateUserAuth. The only trouble is the local name newAssignRoles, which suggests the object holds role assignments when it is really the new user record. I'm renaming it to newUser. I'm leaving the try/catch layout and the property-by-property setup untouched, so the change stays purely a rename.

This matches the wider tidy-up. The caller's vague names become noUsers, manageUserHelper and user. The API-key and permission helpers switch to extension-method calls and clearer loop names. Because nothing about behaviour changes, the existing start-up path is the test: on an empty user table, the SYSADMIN user should still be created and then read back by username.